Several local variables in this UI code-behind have names that are misleading or too generic to follow. The keypad flag in the key filter is called bAlphaKeyOverride even though it matches NumPad0–NumPad9 and Decimal, not letters. Dropped list items are called _data, a directory is called _tempThumbnailPath, and an array of files is called _strFileExists. Please rename these locals so each name says what it holds and follows the file's type-prefix style. Keyboard filtering, drag-and-drop and thumbnail handling must behave exactly as before.

The key filter computes four flags. bAlphaKeyOverride is true for Key.NumPad0 through Key.NumPad9 and for Key.Decimal. bNumericKeyOverride covers D0 through D9, and bEnglishAlphabetOverride covers A through Z. So the "alpha" flag is really the numpad flag, while a separate flag handles letters. Anyone reading the modifier check, which blocks top-row and keypad digits when Keyboard.Modifiers isn't None, could easily think letters are being blocked. Renaming it to bNumPadKeyOverride fixes that. The flag appears in three places: its declaration, the modifier-check condition, and the final e.Handled expression. All three have to change together, or the build breaks.

The other names are generic or wrong in the same way. In the drag-start handler the cast result of _objUIElementUnderMouseOnDragStart is called item. I'll call it _mvlbxItem, matching the existing _mvlbxItemPhotoToBeEnlarged field. It's used in the enlarge assignment, the Tag null check, the FileType comparison and the BitmapImage cast. In the two drop handlers, _data holds the MultiValueListboxItem pulled from e.Data. _mvlbxDroppedItem describes it better, and I'll use the same name in both handlers for consistency. Each is a local in its own method scope, so they don't clash. In the thumbnail code, _tempThumbnailPath is a DirectoryInfo, not a path string, and nothing about it is temporary. _strFileExists is a FileInfo array, not a string and not a boolean. They become _diThumbnailPath and _fiThumbnailFiles, and the foreach over the files follows the new name. I'm leaving the loop variable item there alone, since it's scoped to the loop and reads fine.

The dispatcher lambda parameter _object is unused in the body shown. I'll rename it to _objState so it says what a SendOrPostCallback receives and stops looking like the type name. The lambda body doesn't reference it, so nothing else changes.

I considered broader cleanup. The duplicated Key.Return comparison in bOtherAllowedkeys is one candidate, and so is _boolIsDraggring's spelling, which is a field used elsewhere. I'm leaving both out. The first would mix a logic edit into a pure rename. The second touches state beyond these methods and needs a project-wide look. Keeping this change to method-local identifiers means no other file is affected, and review is just checking that every use was updated.

Edge cases are mostly about shadowing. I need to confirm that no field or outer variable is already named _mvlbxItem, _mvlbxDroppedItem, _diThumbnailPath, _fiThumbnailFiles or _objState. If one existed, the rename would silently bind to the wrong thing or fail to compile. A search through the file before committing should settle this. The compiler will catch any use I miss, because the old names stop existing.

Behavior has to be identical, so tests should cover observable outcomes. The key filter should accept numpad digits and Decimal with no modifiers, reject them with Shift, and pass letters and navigation keys. Starting a drag on an image item should still set the item to enlarge when the zoom tag is "Enlarge". A missing image file should still take the error-and-reload path. Drops in both directions should still build the same file paths from Content and ImageName. Thumbnail fetching should still collect only image files from the target directory.